Saved freeze views do not survive a change of phone language. If a view is saved while the device uses a comma-decimal locale such as German and read back after switching to English, the projection matrix comes back wrong, and so does the field of view. A saved freeze should restore the same camera projection and field of view whatever the locale was at save or load time.

Today the projection matrix is written as sixteen strings using the current culture's float formatting, and read back with float.Parse under whatever culture is active then. A value saved as "1,5" under de-DE can't be parsed the same way under en-US. In GetMatrix4x4 the index only advances on a successful parse, so one failure makes every later cell retry the same failing string and stay unread. GetFOV tries to float.Parse the whole ProjectionMatrix entry, which is an array, so it probably never gives a real angle. My fix is to format and parse with the invariant culture on both sides, move the index increment out of the try so each slot stays aligned, and derive the field of view from the matrix itself as 2·atan(1/m[1,1]) in degrees rather than storing a separate value.

The existing round-trip test in CoreTests should pin this down. It should switch CurrentCulture to de-DE before GetTransforms, FreezeViewCallback and SaveData, then to en-US for GetItems. It should restore the original culture afterward so other tests aren't affected. On top of the existing element-by-element check of the matrix, it should assert that GetFOV matches camera.fieldOfView to three decimal places.